In the gameplay menu, the coroutines behind restart and return-to-main-menu are called RestartSceneNoAd and MainMenuNoAd, yet both of them show an interstitial ad. Those names mislead anyone reading the code. Give them names that describe what they really do, and leave behaviour untouched.

Both the restart handler and the main-menu handler in MenuHandlerGameplay call AdManager.I.HideBanner and then start a coroutine. Each coroutine first calls AdManager.I.DisplayInterstitial and then waits with WaitForSeconds(1f) before doing its work. The "NoAd" suffix says the opposite of the first thing these coroutines do. Someone could easily assume these are the ad-free paths and wire them up wrongly. What the two coroutines really add on top of a direct call is the one-second pause, so I'm renaming them RestartSceneDelayed and MainMenuDelayed. I'm not calling them something like "WithAd", because the ad call could move later and the delay is what the coroutine itself provides.

This is a rename only. The bodies stay exactly as they are, and each StartCoroutine call switches to the new name. They are private IEnumerator methods, so any other callers should be limited to this class. Still, I need to search the project for string-based StartCoroutine calls or inspector references to the old names, since those would fail silently. I don't need a new test. A quick manual check that restart and main menu still show the interstitial and then move on is enough.